When the pick button is used on the grid's blank new-entry row of the adjustment or usage screens, the chosen item goes nowhere useful. Picking from that row should create a real row and fill in item, unit, batch, location and class there. The tests should cover this directly.

Right now the adjustment test creates a real row with NewRow before it clicks the cell button. So it never exercises the case a user actually hits most: clicking the button on the grid's trailing new row. The pick handlers only look at DGV.CurrentRow. When that is the new row, the values are written onto the placeholder rather than onto a committed row. The fix belongs in the pick handlers. If the current row IsNewRow, they add a row and move CurrentCell onto it, keeping the same column index. That is better than asking every caller to create the row beforehand.

The test needs to pin that behaviour down. I clear the rows so only the new row remains, and set CurrentCell to Rows[0].Cells[0]. Then I click, pick GLUE, and only afterwards read Rows[0], because that row is created during the click. The usage-record test gets the same shape. The find form's focus restore on close probably matters here, since the follow-up button clicks rely on the grid having focus again.